The VOL indicator has no tests in the chart suite. It should plot raw volume normally, and a scaled-down amount for cryptocurrency instruments. When run with Calculate=OnPriceChange, it should show and log an error. Tests should pin all of this down so regressions surface.

The existing chart tests use Run with an indicator name, bar data and optional settings. They then check plot values with AssertPlot, drawings through the indicator's Drawings, and log output through the captured text. VOL has no tests yet. I want one test for its normal output and one for its error path. For the plot, two bars with volumes 150000000 and 7 work well. By default the plot should echo them unchanged. With InstrumentType=Cryptocurrency it should give 1.5 and 0.00000007. The small value checks that tiny amounts are not rounded away.

For OnPriceChange I expect a NinjaScriptInfo drawing anchored at BottomRight, with text starting "VOL ". The same text should appear after "Log Error: " in the output. Only the first Sample bar's volume should be plotted, probably because the indicator stops after reporting. I should confirm that in the indicator code. No other code needs to change.